In CheckForPatch, the local variable holding the add-in's own install directory is named patchSource, which suggests it is where patches come from. That is misleading next to patchLocation. The variable should be renamed so the name says what it holds and the code reads clearly, with no change in behavior.

CheckForPatch takes the directory of the executing assembly and stores it in patchSource. It then gets the temp patch folder from GetTempPatchLocation, walks the .exe files there, and for each one IsSigned accepts it calls RunPatch with the combined path and that assembly directory. The value is the add-in's install folder, which is probably where RunPatch applies the patch. The patches themselves come from patchLocation, so "patchSource" points a reader the wrong way. Calling it installDir states what it actually is.

This is a rename only. The variable is local to CheckForPatch, and its only other use is the RunPatch call, so that argument needs the new name and nothing else changes. RunPatch's own parameter name may deserve the same look, but I'm leaving it alone here. No new test is needed. The existing behavior of passing the assembly directory to RunPatch should stay exactly the same, and a successful build confirms no stray reference remains.